Code that reads configuration values goes through a doubled-underscore "get__" accessor name (for example, the SAML single-logout page reading its request URL, signature algorithm, signature, destination and issuer). The name is awkward and no longer matches the naming the project is moving to for these shared lookups. Every caller, including the SAML logout request page and the other list and connect pages, should use the new accessor name, so the project builds consistently. What each page reads from configuration, and what it outputs, must not change.

In the logout request page, mainProc reads Saml_SLO_RequestURL into IDPurl, then Saml_SLO_SigAlg and Saml_SLO_Signature, and reads the request URL again when filling %JUMPURL%. The SAMLRequest builder reads Saml_SLO_RequestURL_Destination and Saml_SLO_Issuer. All of these go through clsSettingXML.get__dcXMLValue with a ConfigKeys member. The need here is naming, not behaviour: the accessor is being renamed to clsSettingXML._dcXMLValue, and the same pattern applies elsewhere, such as get__dc_loginADM becoming _dc_loginADM in the order list. Once the old name is gone, every caller that still uses it stops compiling, so I have to update every call site, not just this page.

I am keeping each call otherwise identical: same ConfigKeys argument, same place in the flow, and the value goes to the same variable or placeholder. I am not caching IDPurl for %JUMPURL% or removing the duplicate read. That would be a separate cleanup, and here I want the renamed call to be the only difference. Adding a temporary alias with the old name would let call sites migrate gradually, but it leaves two spellings in circulation. A single sweep is cleaner. VB accepts an identifier that starts with an underscore as long as another character follows, so _dcXMLValue is a valid name. I still need to check how the settings class declares it, for example whether it is shared and whether it is a property or a function, so that the call form here keeps working.

Beyond this page, I need to search the project for any remaining get__dcXMLValue and get__dc_loginADM usages, including pages not touched yet. A test should confirm the project builds. It should also confirm that the logout page still renders the configured request URL into %JUMPURL% and produces the same SAMLRequest value, with the same issuer and destination, as it did before the rename.